Several source files in the PrepareFilesForProcessing namespace declare a `PMSettings` alias that points at their own namespace, and then write `PMSettings.ProcessingSettings` in method signatures. The alias adds nothing and makes readers wonder whether a separate settings type is involved. Drop the needless alias everywhere so the settings type is referred to plainly. Behaviour should not change at all.

This file sits inside namespace PrepareFilesForProcessing, yet it declares `using PMSettings = PrepareFilesForProcessing;` and qualifies the settings parameter as `PMSettings.ProcessingSettings` in SaveAtt, SaveAttWithGfi and the public SaveAttachmentsLocal. Because the alias resolves to the enclosing namespace, the unqualified name `ProcessingSettings` already binds to the same type. The qualification suggests a second settings type exists somewhere. I will remove the alias directive and use the bare type name in those three signatures. I am not adding a fully qualified name instead, because nothing in this file competes with `ProcessingSettings`. The `using static PrepareFilesForProcessing.InteractiveJobsProcessing` directive is unrelated and stays.

Two other files declare the same alias. I will remove it there too, and I need to check for any remaining `PMSettings.` references in each file before dropping the directive. If one is left behind, the build breaks immediately, which makes it easy to catch. One edge case to check: if a class in the namespace defines its own nested or static member named `ProcessingSettings`, the bare name could bind differently. I probably won't find one, but I'll search for it. The public signature of SaveAttachmentsLocal keeps the same parameter type, so callers are unaffected. The change needs no new test. A clean build plus the existing tests covering attachment saving is enough to confirm it.